The protected field on WeaponManager that holds the current weapon's skin is named `cmb`, and that name says nothing about what it stores. Subclasses read it whenever they initialize weapon customization. It should have a descriptive name so the skin-handling code is easier to read and maintain.

WeaponManager keeps a protected SkinID field called `cmb`. It defaults to SkinID.Default. It is set from weaponInfo.skinID when weapon info is applied, and it is passed to InitializeCustomization when isCustomizable is true. What `cmb` stands for is unclear. Every subclass reaches into it directly, so readers of the derived managers can't tell what they are passing. Renaming the field to `skinID` matches the weaponInfo.skinID it is copied from and the SkinID type it holds. I could add a property wrapper, but that adds indirection for no gain, since the field is only read in the same pattern everywhere.

The field is protected, so every subclass has to change with it: Virus, Gun, SeedBomb, CrossbowSaw, TadPole, MultiPrefab, Fart and Defib all pass `cmb` to InitializeCustomization. I still need to search the project for any other reference, such as reflection or serialized data, though probably none exist. Behaviour must stay identical. A test should confirm that a customizable weapon still gets the skin from weaponInfo, and that the default skin is used when no info is set.